The application-data path helpers in the AppDomainUtils namespace have picked up clutter that makes them harder to read and review. Many lines end in a stray double semicolon. One method holds the configured product folder in a variable named ApplicationData_ProductF66_, which is almost the same as the resource-backed ApplicationData_ProductF66 next to it. Several methods store a value in a local only to return it on the next line.

I'd like these helpers tidied so they are easy to scan and maintain. Every path they compute must stay exactly the same, and the public signatures must not change.

Each of these helpers reads Properties.Resources.ApplicationData_ProductF66 (and in some cases ApplicationData_SubProductF66) as a default. It passes that default to ConfigAppDomain.GetValue under a matching key and combines the result with the roaming ApplicationData folder. The logic is sound. The noise is the problem. Almost every GetValue call ends in two semicolons, and so does the concatenation that builds Filename2Return. An empty statement does nothing, but it makes readers wonder whether something was deleted. I want those gone everywhere in this file, including the one-line return in GetToolNameFolderName.

The folder-creation method has a naming problem. It reads the configured product folder into ApplicationData_ProductF66_, then uses it both in FPath.Combine and in the Split('\\') loop that walks down and creates each directory level. Having that name sit beside ApplicationData_ProductF66, which is the unconfigured default, invites mix-ups. I'll call it productFolder, the name the sibling methods already use for the same value. The rename has to cover all three uses, the assignment, the Combine and the Split, or it won't compile.

Two methods use a temporary only to return it. One is the method that builds a path from productFolder and subProductFolder and calls GetFullPath with FileExistsAction.None. The other is GetFilePath, which wraps GetFileName(sFileName, false). Returning the call directly says the same thing more plainly, and it drops the stray blank lines in the first method. The temporaries carry no extra meaning, so nothing is lost.

I'm deliberately leaving the structure alone. The product and sub-product lookup is repeated across several methods, and it's tempting to pull it into a shared helper. But those methods differ in small ways that matter. One lets a _HACK key override the sub-product folder. Another reads the sub-product from the StaticFolder key. Another takes toolName directly. Merging them risks changing behaviour in a change meant to be purely cosmetic. The hard-coded "\\" separator in Filename2Return also stays; switching it to Path.Combine is a separate decision.

The companion accessors in the same namespace call .ToString() on GetValue results. In this file those results are assigned straight to string variables, so the extra conversion looks redundant, and I'll drop it there too for consistency. One point still needs a look: if GetValue could ever return null, .ToString() would currently throw. A couple of those accessors wrap the call in try/catch, so without it they would return null instead of falling through. GetValue probably returns the supplied default when a key is missing, which would make this moot, but I want to confirm it before treating the change as purely cosmetic.

A test should fix the outputs rather than the shape of the code. For a given configured ApplicationData_ProductF66 value, the product-folder method should return ApplicationData joined with that folder. The folder-creation method should still create every nested level when the configured value contains backslashes. GetFilePath should return the same result as GetFileName with false. The sub-product path helper should match GetFullPath over the combined folders with FileExistsAction.None. A small check on the accessors with missing keys would settle the null question.